The debugger window in the performance debugger has two ways of throwing exceptions during normal use. If the scene has no PerformanceDebuggerVR, pressing "Next Camera" throws a null reference. In the warping section, the Y Axis, Z Axis and Tilt fields throw whenever their text stops being a number. That includes clearing the field or typing a lone minus sign before the digits. Editing these values should not break the GUI. Text that does not parse should leave the current value as it is. "Next Camera" should do nothing when there is no VR component to act on.

DoStart looks up pdvr once with FindObjectOfType<PerformanceDebuggerVR>(). The "Next Camera" button handler then calls pdvr.NextCamera() without checking it, so a scene without that component throws on the first click. The fix for that is a null check next to the button press, so the click becomes a no-op. I also need to reword the DoStart comment, because it currently says the button throws. I'm not re-querying the scene on each click, because the existing design does the lookup once at start and I'd rather not change that here.

The warping fields are the bigger nuisance. Each of deviceOffsetYAxis, deviceOffsetZAxis and deviceTiltXAxis passes the TextField output straight into float.Parse. IMGUI redraws the field on every frame from the current float value. So any intermediate text a user types, like an empty string, "-" or "1e", makes Parse throw inside OnGUI. I'll use float.TryParse, and if parsing fails I'll keep the current value. A small private static helper taking the text and the fallback avoids repeating the TryParse boilerplate three times. The effect is that unparseable input is ignored and not stored. Because the field is rebuilt from the float each frame, a lone "-" will probably snap back to the old number instead of staying visible. Fixing that would mean keeping separate string state per field, which is more than this needs. I'm leaving the range labels as hints, and I'm still not clamping, as the existing comment says.

A test should check that clicking "Next Camera" with no PerformanceDebuggerVR present raises nothing. It should also check that feeding "", "-" and "abc" through the parsing path leaves each warping value unchanged, while a valid number such as "0.25" updates it. Parsing uses the current culture both when formatting and when parsing, so the round trip stays consistent.